Opening the detail page for a title whose content-info answer has no `stat` block fails. The server treats `stat` as optional, and some titles, usually ones that are not series, leave it out. The client currently assumes it is always there, so those titles never reach the theatre business as content info and their detail does not show. Such answers should be accepted like any other: name, description and episodes should still appear, with the series stats left empty. The existing series path should keep working exactly as before.

When the HTTP controller builds a ContentInfoData from a content-info response, it reads `body["data"]["stat"]` without checking for it and passes its JSON to JsonMapper to get a ContentInfoData.ContentStat. The neighbouring optional fields, `score` and `year`, are already guarded with `Keys.Contains` and get an empty string when missing. `stat` has no such guard. When the key is absent, the lookup probably throws inside the parse, so OnGetContentInfoData never fires for that title and the detail view stays empty.

The fix is to guard `stat` the same way as its neighbours and use a fresh `new ContentInfoData.ContentStat()` when the key is missing. I prefer a default object over null. Callers that read the stat fields then get default values and do not need their own null checks. Reusing the existing `Keys.Contains` pattern keeps this block of the parser consistent. Anything that reads episode or series counts will see the defaults for such titles. Those readers still need a look to confirm they treat that as "not a series" and do not misbehave.

For the test, I'll extend SeriesDetailOfTheSavedVideoSetsItToTheFirstEpisode instead of writing a separate one. It can serve a second content id, `t1-n`, with the same `playing` and `datas` but no `stat`. I'll move the save-then-wait-for-OnGetContentInfoData sequence into a local `Detail(contId)` helper so both ids run through the same path. The test should check that the stat-less answer still arrives with its name, "冰川". Then the existing checks on the series answer should still pass: its name, its episode ids, and that the first episode becomes the current video. That shows the default stat does not disturb the normal path.